Tapping the leaderboard button while signed out of Google Play does not work as expected. The score is submitted twice when already connected. When not connected, the board is requested before sign-in finishes, so it never appears once the connection succeeds. After connecting, the player should see the leaderboard with exactly one score submission.

Right now OnShowLeaderBoard calls ConncetButtonPress, then calls SubmitScore again and then ShowLeaderBoardById unconditionally. When the state is STATE_CONNECTED, ConncetButtonPress already submits, so the score is sent twice. When the player is not connected, ConncetButtonPress starts connecting and defers the submit to OnPlayerConnected. But OnShowLeaderBoard then submits and asks for the board immediately, while there is no connection. After the connection arrives, OnPlayerConnected only submits, and the board never opens.

My fix is to make OnShowLeaderBoard rely on ConncetButtonPress for the submit. It will show the board only if the state is already STATE_CONNECTED. Otherwise OnPlayerConnected will show the board after its SubmitScore, once it has unsubscribed itself. I'll update the comment in ConncetButtonPress to say that the board also waits. A test should pin down three things: the connected path yields a single "got score" before the board; the disconnected path first shows only the connecting step; and after the connection completes, it shows the submit followed by the board.